The render panel output content class is hard to read and review because it is full of explicit casts the compiler does not need. Examples are upcasts to interfaces, `(object)` on arguments to `string.Format` and event raisers, casts on `null`, and casts to `IEnumerable<RenderPanelItem>` in `foreach` loops. This noise hides the real logic in code that manages the tour manager's lifetime, context nodes and pause handling. Please remove these redundant casts so the class reads naturally. Behaviour must not change at all: the same names, node order, disposal and pause handling as today.

The class builds context nodes for a render panel and its items, wires itself up as the panel's `RenderPossibilitySelector`, and owns a `TourRenderManager`. When that manager is replaced or disposed, its context node is torn down. Almost every assignment and call in it carries an explicit cast to a type the target already accepts. `RenderPanel` is cast to `IRenderPanel`, a new `ContextNode` to `IContextNode`, and `this` to `IRenderPossibilitySelector` and `IInputElement`. The sender is cast to `object` in `OnContextChanged` and its siblings. `null` is cast to `TourRenderManager`, `IContextNode` and `ISeekableSource`, and `this._renderPanel.Items` is cast to `IEnumerable<RenderPanelItem>`. None of these change behaviour. They only make each line harder to read.

The work is purely mechanical: drop every cast that is an implicit widening or identity conversion and touch nothing else. I could also tidy the redundant `this.` qualifiers, turn the null-check event raisers into `?.Invoke`, or replace `new EventHandler(...)` with method groups. I am deliberately leaving those alone. They are separate stylistic choices, and mixing them in would make it harder to confirm that only casts went away.

The main risk in removing casts is overload resolution. For `string.Format("RenderPanelItem[{0}]", contextObject.DestinationIndex)`, the value still binds to the single-`object` overload and gets boxed exactly as before, so the text stays the same. For example, destination 3 still produces "RenderPanelItem[3]". `object.ReferenceEquals` takes two `object` parameters, so comparing `TourRenderManager` with `value` without casts is still a reference comparison, not a user-defined equality. The event delegates take `object` as the sender, so passing `this` is unchanged. I still need to check that `FindItems` on the context node has only one overload that would accept a `RenderPanelItem`. If another overload took a more specific type, dropping `(object)` could silently pick it.

The `foreach` loops over `this._renderPanel.Items` need a look too. Without the cast, the compiler may pick a public `GetEnumerator` on the collection's concrete type instead of the interface method. For a normal collection the items and their order are the same, and the loop variable is still explicitly typed `RenderPanelItem`, so each element gets the same conversion. I should confirm what type `Items` is to be sure it enumerates identically.

Casts on `null` are safe wherever the target has a single known type: the `TourRenderManager` property setter, the `_tourRenderManager` and `_tourManagerNode` fields, `ContextObject`, and the `seekableSource` local. Assigning `this.TourRenderManager = null` in dispose still goes through the setter. That still unhooks `Disposing`, disposes the old manager, clears the node and raises `ContextChanged`, as the comment there says. `e.GetPosition(this)` still requires the class to be an `IInputElement`. If it were not, the cast would have been a runtime conversion and the build would now fail, which I would notice straight away.

The build itself is the main check. The class should compile with no new ambiguity errors and no warnings about changed overload choices. Beyond that, tests should confirm the behaviour stays put. Item nodes should still be named from `DestinationIndex` and kept in panel order. Nodes [A,C] with items [C,B,A] should still give [C,B,A]. Replacing or nulling the tour manager should still dispose the previous one and clear its node. Selected context nodes should still come back for the selected items, skipping nodes with no context object.